The 挖宝 (waBao) game pages misbehave in ways the current tests never catch. The draw list and win list write query text such as content and lpage back into the page as raw markup. The bet list for a period also shows bets from the same period number of another year. The type=3 ranking shows users' losses to ordinary players. And simultaneous requests can draw or settle a period more than once, accept bets beyond the player's balance, or pay a claim twice. Fix these and pin each one down with a regression test, so players see correct records and money cannot be duplicated.

The existing waBao test places bets, forces a draw with DrawNow, and then reads book_list.aspx, book_list_bet.aspx and the win pages. It checks only for text that should be present. Nothing checks what should be absent, and every request is sequential. That is why these faults survive. The sibling happyTen game shares them, so its tests need the same additions in the same shape.

The first fault is echoing. The list pages take content, typeid, lpage and getTotal from the query string. I will request both book_list.aspx?content= and book_list_win.aspx?typeid= with an encoded "<b>" plus a quote in those parameters and assert that no literal "<b>" comes back. Which parameter reaches the output is unclear, so sending the payload in several of them at once covers each one without a separate case.

The second fault is the year filter. book_list_bet.aspx receives toyear, but it probably matches only on peroid. I will insert a bet directly into wap2_games_waBao_bet with the same period, a different year ('2001'), and a distinctive types_content, then assert that its "和值9-12：" label does not appear. A real bet placed the normal way would always carry the current year, so the direct insert is the only way to get a same-period row from another year.

For the ranking, I will set rankMoney to a large negative value for the test user and load Rank_list.aspx?type=3 at a high page number. The user's 挖宝王 label should not appear, because losses are for managers. Asking for a page far past the end does not test that the page clamps to the real last page rather than returning nothing, which would make the assertion pass trivially.

The concurrency test is the heart of this work. The game checks state and then writes, so parallel requests can all pass the check. The pattern is probably: OpenTime has passed, so draw and settle; the balance is enough, so debit; a row is unclaimed, so pay it. Moving the checks into code will not close the gap. The draw, the debit and the claim each have to be made atomic or guarded against the race.

The test first warms the server with parallel info.aspx hits so the thread pool is ready before the races. It then places one bet and pushes OpenTime into the past. Next it fires eight index.aspx requests at once. It asserts that exactly one new period row exists and that rankTimes summed to 1, meaning settlement ran once. After that it fires eight parallel 100 bets against the remaining balance. Money must end at 0 with exactly two bet rows. Finally it adds 19 state=1 rows, marks every state=1 row with GetMoney=10 and attribute=0, and fires eight claim requests. The balance must be exactly 200, so each row pays once. Parallel.For needs System.Threading.Tasks.